The conversation services no longer build against the enums and roles now kept in the shared constants namespace. Reference and resource types, the employee role check on the comment-attachment copy request, and one conversation-id lookup all need to compile again, with behaviour unchanged, so the module and its tests can run.

This file still refers to reference-type and resource-type enums by short names that no longer resolve, now that those enums live in WorkBook.Shared.Constants. I'll map the names it uses, ReferenceTypesEnum and ResourceTypesEnum, to ConversationReferenceType and ResourceType with using aliases rather than rewriting every use. That keeps the change small and matches how the other conversation files alias the shared enums. The RequiredRole attribute on Put(ConversationCommentCopyAttachmentRequest) names Role.Employee, but the type to use is Roles, so only that name changes and the check stays on employees.

LoadConversationIds probably takes a second boolean now. The call that filters on ReferenceType and ReferenceId through WBMultiIn gets true. I still need to look at what that flag controls, so that this lookup returns the same ids as before. A test should fetch conversations by reference and check the expected ids come back, and check that a non-employee is refused on the attachment copy.